Redrawing does not fully reset awards. The earlier results are cleared, but each award's count of draws still remaining is not restored, so the redraw can start with nothing left to draw. A redraw should return every award to its full count.

Today the redraw path walks the awards. For each one it clears `drawresult` when that list is not Nothing, then goes on to check the gift picture. It never touches `countleft`. That field is probably lowered as winners are drawn, so after a full round it sits at 0 and the redraw starts with the award already used up. My fix is to set `countleft` to `total` in the same loop. I place it outside the Nothing check, so an award with no result list is reset too. I could instead work out the remaining count as `total` minus the result count, but `countleft` is a stored field that other code probably reads directly. Resetting it where the results are cleared keeps the two in step with the least change.

In the test I keep a reference to the first award. I set its `drawresult` to two entries and its `countleft` to 0, then capture both values inside the screen callback. Along with the existing checks (cover hidden, no results, one message), the test should pin `countleft` back to 2. That value probably matches the totals that `Settings(40, {2, 2})` sets up.